When a center tween has a custom easing delegate only for the secondary (y) axis and none for the primary axis, updating it throws because a null delegate is called. The x axis should instead follow the tween's preset curve, so y alone can be customized.

In ZUITweenCenter's update, the first branch handles a primary delegate alone. The else branch exists for the case where a secondary delegate is set: it computes x from onPrimaryCurveDelegate and y from onSecondaryCurveDelegate separately. That branch assumes a primary delegate exists. If only onSecondaryCurveDelegate is assigned, calling onPrimaryCurveDelegate(tFactor) dereferences null and throws, which the existing comment already admits.

The smallest fix is to guard that one call: use the primary delegate when it is non-null, otherwise fall back to ZUIEasing.GetCurve(tFactor, this.curve), the preset curve the tween is configured with. I prefer this to reshaping the branch conditions, because the y handling and state assignments stay as they are. A test should set only a secondary delegate and check that updating does not throw, that state.x follows the preset curve between start.x and end.x, and that state.y follows the secondary delegate.